When a string property changes, the recorded old/new pair holds the raw strings, unlike other recorded values, which go through the scalar formatting. Long strings are therefore never trimmed to the configured maximum capture length. String changes should be formatted and truncated the same way as other values.

`scalarFormattingProvider` is chosen up front. It is `ConverterScalarValuesAsStringsProvider` in one branch, and otherwise an identity default. It takes a value and an int, and that int is probably meant as a length limit. The ordinal string comparison branch, though, writes `(string)oldScalarValue` and `newValueTypeConverted` straight into `delta[propName]` without calling the provider. So `maxStringLengthToCapture` has no effect there, and any string conversion the provider does is skipped. Other call sites also pass their own int, possibly 0, so the limit is not reliably applied even where the provider is used.

I'll wrap the provider once, right after the default is set. The wrapper ignores the caller's int and always passes `maxStringLengthToCapture ?? 0`, so every call site gets the configured limit without threading it through each one. The string branch then calls the wrapped provider for both the old and new value. A null limit becomes 0, which the provider presumably reads as "no limit"; that needs checking. Tests should cover a long string change that gets truncated, a case-only change still being recorded, and null-limit behaviour.